The distance unit enum member for meters is named in the singular, `DistanceUnit.Meter`. The library wants plural unit names, `DistanceUnit.Meters`, for consistency. Every predefined coordinate system that states false easting and northing in meters must use the new name so the project keeps compiling.

The Sierra Leone 1924 definitions, EPSG 19963 (New Colony Grid) and 19964 (New War Office Grid), build a TransverseMercator whose false easting and northing are `Distance` values tagged `DistanceUnit.Meter`. The enum member is being renamed to `Meters`. Once that happens these references no longer compile. The same pattern repeats across many other CRS files, including UTM zones, Stereographic and LambertConformalConic definitions, and the Irish Grid. All of them need the same mechanical edit, and more files probably still need a look.

I could keep `Meter` as an obsolete alias. But carrying two names for one unit invites mixed usage, so I update the call sites directly. The numeric values stay exactly as they are: 500000/0 and 800000/600000, scale factor 1.0, ellipsoid 7029. Only the unit identifier changes. A test should check that these two systems still report false easting and northing in meters with unchanged magnitudes.